Starting two MyValueTo tweens on members of the same GameObject does not work. One tween's update and completion messages reach the other tween as well, so the values get mixed up and the tweens clean up in the wrong order. Each tween on an object should drive only its own field or property and end at its own target value. When all tweens have finished, no MyTween components should be left on the object or under it.

Right now MyValueTo adds the MyTween component straight onto gObject. It then points iTween's onupdatetarget and oncompletetarget at gObject, with the handler names MyTweenUpdateHandler and MyTweenOnComplete. iTween delivers those as messages to the GameObject, and a message reaches every component on it that has a matching method. With two tweens on one object, each update therefore goes to both MyTween instances, and each one writes its own member. A completion from the shorter tween also reaches the longer one. The cause is that the handlers are routed by object, not by component. I could try to tag each message with an id and filter inside the handlers. A simpler fix is to give every tween its own child GameObject named "MyTween", parented to gObject, and use that child as both targets. Then each message has only one receiver.

That change means cleanup in MyTween must destroy its gameObject, not just the component. Otherwise empty children pile up under the owner. The comment there says destruction happens even when no completion target is set, and that still holds. The doc comment and the hash comment need updating to say the tween lives on a child. Before I commit to this, I want to check whether iTween itself runs on the child or on gObject. A test should start two linear tweens with different durations on two fields of one object. After the shorter one ends, its field should sit at its target while the other is still partway. After both end, each field should hold its own end value, and GetComponentsInChildren<MyTween> should come back empty.